The icon-processing code that copies a texture region and then clears the glow from it has local variable names that say nothing, or the wrong thing, about what they hold. The temporary render target is called `blow`. The red, green and blue tint sums are `dx_`, `dy_` and `dark`. The shade sum is `bgNear`, and the opaque-pixel count is `cGrn`. This makes the fade maths hard to review and easy to break. The variables should have names that match what they accumulate, and the behaviour should stay exactly the same.

The method that reads an icon back works like this. It blits the whole source texture into a temporary ARGB32 sRGB render target and makes that target active. It reads the icon's rect into a new Texture2D. In a finally block it restores the previous active target and releases the temporary. That target is named `blow`, which reads like a typo of "blit" or a reference to glow, and it is neither. It is just the render target, so I'll call it `target` at all four places it appears: the GetTemporary assignment, the Blit, the RenderTexture.active assignment and the ReleaseTemporary in the finally.

The glow-clearing pass is where the names actively mislead. The first loop keeps pixels whose alpha is above 242. For each one it increments `cGrn` and adds the weighted 0.3/0.59/0.11 brightness to `bgNear`. If the pixel also has glow[i] <= 0, it adds its r, g and b to `dx_`, `dy_` and `dark` and increments `cBackNear`. Then `bgNear2` is the average shade, falling back to 0.3 when there are no opaque pixels, and `bgTint` is the averaged channel sums, falling back to grey 0.3. None of the names fit. `dx_` and `dy_` suggest displacements. `dark` is actually the blue sum. `cGrn` suggests a green count but counts all opaque pixels. `bgNear` is a brightness sum over every opaque pixel, not a background-near value.

I'll rename them after what they accumulate: `tintR`, `tintG`, `tintB` and `tintCount` for the out-of-glow colour sums, and `shadeSum` and `opaqueCount` for the brightness average. The derived average becomes `avgShade`, and its one use in the `lift` calculation changes with it. In the second loop, the current pixel is a capital `B`, which is easy to confuse with the blue channel. I'll call it `c` to match the first loop. Both loops declare their own `c` inside separate for bodies, so the scopes don't collide. The existing comments already describe the opaque shade and the tint outside the glow, so the new names line up with them.

I considered deeper refactors the code seems to invite. One is pulling the averaging into a helper that returns the tint and shade. Another is turning the 242 threshold and the 0.3 fallbacks into named constants. I'm not doing either. Moving logic changes the structure reviewers have to re-verify, and the request is only about readability of names. A pure rename keeps every expression, threshold, divisor and fallback exactly as it is.

The edge cases stay the same because no expression changes. With no opaque pixels the shade falls back to 0.3. With no opaque pixels outside the glow the tint falls back to grey. The division by the count only happens under the count > 0 guards, which I keep character for character apart from the names. I need to check that no other code in the method, or elsewhere in the file, still refers to the old names, for example later in the second loop past where `r_`, `g_` and `b_` are computed. It's a local-only rename, so nothing outside the method should be affected, but the compiler will confirm that.

For testing, the useful guard is a regression test that runs the glow-clearing on a small fixed pixel array and compares the output bytes with the pre-rename result. It should cover three inputs: one where every pixel is translucent, so both fallbacks are used; one where all opaque pixels sit inside the glow; and one mixed case. If readback can be exercised in the test environment, a check that the active render target is restored after the copy would also be worthwhile.